Several problems in certificate handling need fixing. Editing an existing certificate can keep a blank or reference number that another certificate already uses, because the uniqueness check only counts matches. The "already has a duplicate" error shows the raw resource key instead of the localized text. Validation crashes when the country lookup for "NN" returns nothing. The wrong-format error for format 14 names format 3. The search path that builds criteria ignores the issue-date range, support info, issuing expert and item origin filters that the search form sets. Fix all of these so the checks, messages and search results are correct.

Uniqueness is the main issue. `CheckUniqueReferenceNo` matches by prefix, so "ABC" also finds "ABC1", and it drops certificates in EXPIRED_CORRECTED. `CheckUniqueBlankNo` matches exactly. For an existing certificate, both assume the result contains the certificate itself and fail only when `retList.Count > 1`. That assumption breaks easily. If I change an existing certificate's number to one that another certificate holds, the query returns only that other row. The count is one, and the check passes. The same happens when a prefix hit is some other certificate and not this one. Counting can't tell "myself" from "someone else", so the check has to know which row is mine.

I'll add an optional `id` parameter, defaulting to 0, to both methods and fail when any row has `c.Id != id`. Existing callers that don't pass an id still compile. Every validate method that calls these checks should pass `model.Id`. That covers the create, issue, preissue and related validations, roughly half a dozen places. For a new certificate nothing changes: `isNew` still fails on any match, and the id is ignored. I'd rather do this than tighten the count threshold, because no threshold is right once prefix matches and changed numbers are involved.

The duplicate error currently formats the literal "error_certificate_already_have_duplicate" with `source.HasDuplicate`. The key has no placeholder, so the user sees the key itself. I'll fetch the string from `GlobalContextService.GetGlobalResourseManager()` before formatting. The format-14 check throws "error_certificate_validate_notformat3", which looks like a copy-paste mistake. It should use a format-14 key, and I need to make sure that resource exists. In the three places that compare `acod.Titlep` with `MadeIn` after `GetAcodByCode("NN")`, a missing code or an empty Titlep currently throws a NullReferenceException. Treating a missing code or empty Titlep as "restriction doesn't apply" is reasonable, because there is then nothing to compare against.

`IsExistsUnsync(arm, ids)` builds SQL from the id list. With an empty list, it probably produces an empty IN clause, which the database rejects. An empty list should mean "no exclusions", so I'll fall back to the `IsExistsUnsync(arm)` overload.

The criteria builder handles the contract-signed filter but silently drops IssuedFrom, IssuedTo, SupportInfo, IssuedExpert and CertificateItem.Criteria. As a result, a search through this path returns more than the plain list query does. I'll add Ge/Le on `Issued`, a case-insensitive contains match on `SupportInfo`, and Eq on `IssuedExpert`. For the item criterion, I'll use a subquery on `Id` that aliases `Items` and matches `Items.Origin`, rather than joining `Items` into the main criteria. A join would multiply rows for certificates with several matching items, which would throw off counts and paging. I still need to check that the plain list query maps "CertificateItem.Criteria" to `Origin` as well, so the two paths agree, and that every key I read exists in the expressions dictionary, since its indexer may throw on a missing key.

Tests should cover these cases:
- An existing certificate keeps its own blank and reference number and passes.
- An existing certificate that takes another certificate's blank number, or a number that is a prefix-match of another certificate's, fails.
- A new certificate fails on any match, and an EXPIRED_CORRECTED match still doesn't block.
- `IsExistsUnsync` with an empty list behaves like the arm-only overload.
- Validation with no "NN" code doesn't throw.
- Each new search filter narrows results, and the item filter returns a certificate once even when several of its rows match.
- The duplicate message shows the localized text with the number substituted.